The RSSI scan session has no way to ask for colour codes. ColorCodeScanRequest in the PCTEL request namespace can't be built from a scan number, a set of channels and a PctelIdentifier. Make it constructible that way, like the other scan requests, so the session can issue colour code scans.

Right now ColorCodeScanRequest declares no constructor of its own. It only carries properties such as OutputMode on top of ColorCodeScanRequestBase, so the RSSI session can't create one from the data it holds. The namespace and usings also move from LANSARO to PCTEL, in line with the rest of the request and element types changing alongside it. What I need is a public constructor taking an Int16 scan number, an IEnumerable<ChannelData> and a PctelIdentifier. I'll model it on the PCT request.

I'll have it just forward all three arguments to the base. I'm assuming the base already has a matching constructor that lays out the fields and channel entries, so nothing gets duplicated here. That assumption still needs a check against ColorCodeScanRequestBase. I'll spell out System.Collections.Generic inline rather than adding a using for it.

A test should build the request with a scan number and a handful of channels, including an empty set. It should then confirm that the base reports the same scan number and channel count, and that OutputMode still reads back correctly.